The vending order screen needs to take payment with a customer's prepaid card, but the prepaid card payment form has no way to be opened for a sale. The order screen should be able to call Mostrar_Leer_Tarjeta_Prepago_Y_Saldo on the form, passing the terminal, a read time limit, the establishment's local code, the charging option and the amount. The form should then wait for the reader to type the card and check it. It returns the card when it can pay, and nothing when the card is refused, short of balance or the time runs out.

The form can already validate a read card. Its ProcessCard routine stores the accepted card in SelectedCard and closes the form. What it lacks is a way for the vending screen to open it, feed it the order's data and collect the result. The reader behaves like a keyboard and types the track digits, so the form has to gather keystrokes itself. I will add a public entry point that sets Terminal, AmountDue and the mode (Sale), and gives the local code to a PrepaidCardTrack decoder. It then clears SelectedCard and the Entered buffer, turns on KeyPreview so keys reach the form whatever has focus, and calls ShowDialog. Afterwards it returns SelectedCard. The Cobro argument has only one value today, AlGuardar, and I do not use it yet.

For the time limit I reuse PollTimer. It is created if missing and started only when TiempoLectura is positive, so a zero span means the form waits with no limit. When it ticks, it stops and closes the form, so the caller gets Nothing. I also stop it after the dialog returns. I still need to confirm that PollTimer is declared WithEvents for the Handles clause to compile.

The KeyPress handler closes a read on Enter, or on the keystroke that brings the buffer to ExpectedLength. It appends that last character unless it is Enter, keeps the text in LastRead, empties the buffer and hands it to ProcessCard. Every key is marked handled. There are edge cases. An Enter with nothing buffered sends an empty string to ProcessCard. If ExpectedLength is 1 or less, every key ends a read at once. The vending screen also has to pass the local code from Configuracion.TerminalSettings. Tests should check four things. A full-length read calls ProcessCard exactly once. An early Enter submits what was typed without the Enter. The buffer is empty for the next read. A timeout returns Nothing.